The form has four places that ask the user to choose a file: the recording toggle, saving settings to the PC, loading a settings .bin, and saving a report. Each one repeats the same block that creates the dialog, disposes it, shows it owned by the form and treats anything other than OK as a cancel. This makes the handlers longer and easier to get subtly wrong. I want these handlers to share one way of asking for a file name. Each should keep its current filter, default name and cancel behaviour, so users see no change.

Today each of the four handlers wraps a SaveFileDialog or OpenFileDialog in a using block. It calls ShowDialog(this), returns on anything but DialogResult.OK, and then reads FileName. The three button and menu handlers copy the name into a local before handing it to Background. The recording handler does more inside the using block. On cancel it unchecks rsInstchk_saverecording and returns. Otherwise it deletes any existing file at the chosen path, stores it in recordingFile and reports "Recording to …" through Status. The pattern is the same every time and only the dialog configuration differs.

I'll add a small private helper, AskFile, that takes a FileDialog. It disposes the dialog with using, shows it owned by the form, and returns the file name on OK or null otherwise. Taking the base FileDialog lets the save and open cases share it, and passing in a fully configured dialog keeps each caller's filter and default FileName next to the call. I prefer this to a helper that takes a filter and a default name. That version would need a flag or two overloads to choose between save and open, and it would hide the configuration. Making the helper own disposal means a caller that builds a dialog inline cannot leak it.

The callers then become simple. Each gets a string, checks it for null, and continues. The three background handlers keep passing a plain local into the Background lambda, so the lambda still captures a string rather than the dialog. That matters because the dialog is disposed by the time the background work runs. In the recording handler, the logic after the dialog moves outside any using block: the File.Exists/File.Delete, the recordingFile assignment and the Status message. It doesn't depend on the dialog anymore, and the file is deleted after the dialog is disposed instead of before. On cancel the checkbox is still unchecked before returning. The earlier part of that handler, which stops a running recording, is left as it is.

Edge cases: a dialog closed any way other than OK, whether Cancel or the window close box, yields null, which is the same as the old "!= OK" test. FileName is only read on OK, so an empty default never leaks through. Unchecking rsInstchk_saverecording inside its own change handler probably fires the handler again. This behaves the same as before, because the restructuring doesn't change the order of events. Nothing outside this form should need to change, since the helper is private and the handler signatures stay the same.

A test, probably a manual check since these are modal dialogs, should confirm a few things. Cancelling each of the four dialogs does nothing and leaves the recording checkbox unchecked. Accepting passes the exact chosen path to SavingdataIn_BINandEXCEL, Readingbinfile and Savingreportdata. Starting a recording over an existing file deletes it and shows the new path in the status line.